The horizontal mode of the recycling scroll list is broken. In vertical mode, items are recycled correctly as the user drags. When the list scrolls sideways, rows do not get recycled when dragging left, so the visible window runs out of items. Dragging back jumps in the wrong direction, and the content offset shifts the wrong way when an item is moved from one end to the other. Horizontal lists should recycle and reposition their items as smoothly as vertical ones do, with no gaps or jumps in either direction.

The recycling checks compare the content's anchored position against m_TopLine. In the vertical branch that works because scrolling toward later items moves anchoredPosition.y up. In the horizontal branch the same comparisons use anchoredPosition.x directly. But scrolling toward later items in a left-to-right list moves the content left, which makes x more negative. So the condition that should trigger MoveTopItemBottom never holds when the user drags forward. The condition for MoveBottomItemTop holds at the wrong times. The offset corrections inside those two methods are mirrored the same way. After moving the top item to the end, the vertical code subtracts the item length plus spacing from y, and the horizontal code does the same to x, which pushes the content further in the wrong direction.

The smallest fix is to measure the horizontal scroll distance as the negated x. I negate x in both while conditions and flip the sign of the x adjustment in both move methods. After moving the top item to the bottom, x increases by the item length plus spacing. After moving the bottom item to the top, x decreases by the same amount. m_TopLine, the spacing term and itemLength keep their meaning, so the vertical branch needs no change. I prefer this to rewriting the horizontal logic separately.

Edge cases are still bounded by m_BottomIndex < m_InfoList.Count - 1 and m_TopIndex > 0, so the ends of the data stop recycling. This assumes a left-anchored content with the layout growing to the right. I should check that the pivot and anchor setup elsewhere matches. A test should drag a horizontal list far forward and back. It should check that the indices advance and retreat and that the visual position stays continuous across each recycle.